Reading the reference level back from the X10 does not work. The query command never gets its command prefix or user description set, so it sends an incomplete query and cannot match the reply. The reference level read should send the proper query, parse the answer and show a meaningful progress description.

Today GetRefLevelCommand declares @base and description but has no constructor, so both stay null. The getter therefore sends a bare "?". When isRespOk runs, response.StartsWith(@base) gets a null argument, which in .NET throws rather than returning RETRY. userDescription also returns null, so the user sees no text while it runs. The fix is to give the class a constructor that sets @base to "ARCRLV" and description to "Reading the reference level". I am also moving the class out of this file into the other MrxX10 file where it now lives, probably to keep the command classes together. Its query-only shape stays the same: setter returns null and the value is whatever follows the echoed prefix.

I still need to check that nothing else defines the class, so it is not declared twice in the namespace after the move. A response that lacks the prefix still returns RETRY. A response that is exactly the prefix gives an empty result. A test should pin that getter returns "ARCRLV?". It should check that a reply such as "ARCRLV" followed by a value yields just the value with OK. It should check that an unrelated reply yields RETRY and not an exception, and that userDescription returns the expected text.